In FortuneCatViewData, the getter that extracts one decimal digit from aRandomNum for the current place uses the meaningless locals i1 and i2. That makes the digit arithmetic hard to follow and check. The locals should get descriptive names, and the getter's behavior must stay exactly the same.

The getter computes 10 raised to CurDigitPlace + 1 and 10 raised to CurDigitPlace, casting both to int. It takes aRandomNum modulo each, subtracts the two results, and divides by the smaller power to isolate the digit at that place. The names i1 and i2 say nothing about this, so a reader has to work backwards from the Math.Pow calls. I'm renaming them to nextPlaceValue and placeValue so the formula reads as "digits below the next place minus digits below this place, divided by this place's value."

This is a pure rename. The zero-check branch, which the comment already says never runs for places 0 and up, stays as it is, and so does the comment about int overflow past place 9. The zero-check comment needs the variable name updated. Existing tests, or a new quick one, should confirm that each place from 0 through 4 returns the same digit as before.